Once the score reaches three digits, the hundreds digit keeps showing after it should be gone. After a Retry back to a score of 0, the in-game score and the pause menu still show the old hundreds digit, and the result screen can keep a stale one too. Also, while the in-game score is still one digit, the digit slides left each time it changes instead of staying in place. Each score display should show only the current value's digits, in a fixed position.

The three score-drawing methods in Result (the result display, the Pause* one and the Game* one) each begin by setting the right and left digit sprites to null and then fill them again for the current score. They never touch the hundreds-digit renderers LeftLeftScoreNum, PauseLeftLeftScoreNum and GameLeftLeftScoreNum. So once a score of 100 or more has drawn that digit, a later lower score, such as 0 after Retry, leaves it on screen. The simplest fix is to clear the hundreds renderer along with the other two at the start of each method. The existing branches then set it again only when the score needs it. This is better than clearing it inside the retry path, because any drop in score is covered.

The second bug is in the Game one-digit branch. The isFirst guard sets isFirst to true instead of false, so GameRightScoreNum moves -0.02 on x every time the score updates. It should become false after the first nudge. One test should score twice and check that the right digit's localPosition.x does not change. Another should reach stage 101, check that all three hundreds sprites are set, then Retry and check that the Game and Pause hundreds sprites are null. For that to hold, the Stage teardown probably has to remove the old stage before the next one is built. I still need to check that path.